The roller-shutter widget describes its three control modes with regulation-type values (Position, SuperClosed, All) that do not match what the modes are: shutters chosen by mask, shutters chosen by group, and all shutters together. The status and sensor model is being unified, and the widget should state each mode by its real meaning so the code is clear and the commands sent stay correct.

Today the widget's click path branches on Item.RollerShutterControlType. For 0 it sends a command only when RollerShutterSet is not null, passing RegulationTypes.Position with the set's mask. For 1 it loops over indices 0 to 3 and sends RegulationTypes.SuperClosed for each group bit set in RollerShutterGroupSet. For 2 it sends RegulationTypes.All. The values describe regulation, not how shutters are chosen, so "SuperClosed" standing for "group" is misleading. The model is moving into NeoModel: SiteStatus gives way to Model.NeoModel, and sensor constants become Sensor.Types and Sensor.States enums. So the control mode should come from the model as well. I map 0 to Composed, 1 to Group and 2 to Common. I leave the branching, the null check and the 0 to 3 group loop as they are.

SetRollerShutter has to accept the new type, and I still need to confirm that it encodes each mode to the same byte the old values produced. Otherwise the device would receive different frames. Other callers of SetRollerShutter need the same update. A test should check the frame built for each of the three modes, that nothing is sent when RollerShutterSet is null, and that only the group bits 0 to 3 that are set cause a send.